When match frame animations load, any frame whose download slot is still empty gets a download object that nothing keeps, so the slot stays null. Every frame's download should stay tracked so code reading the array can see and manage it.

Right now the loop in toLoad passes `_unityDownLoads[i]` straight to loadImg. When that slot is null, loadImg creates a fresh UnityDownLoad as a local. Its own comment says that object lives only for the call and the slot keeps its null. Anything that later walks `_unityDownLoads`, probably to stop, reuse or check these downloads, cannot reach those frames.

I could have loadImg return the object it creates and store that back. It is simpler to fill the slot in the loop before the call, so the array and loadImg always share the same instance. loadImg keeps its null fallback for callers that pass nothing, and I'll reword its comment to say that.

A test should check that after toLoad, every index up to the frame count holds a non-null UnityDownLoad, the same one used for that frame.